The scene-driving harness can't handle some of the UI that the line-of-sight scanner scene uses. It can neither set nor describe a legacy InputField. It doesn't report TextMesh labels when describing objects. It also can't write a single element of an array or list field by index, as in NAME.field.INDEX. Scenes built on legacy Unity UI and arrays of settings can't be scripted or checked until these work.

Right now the text-setting switch handles Text, TMP_Text, TMP_InputField, Toggle, Slider and Dropdown. A plain UnityEngine.UI InputField falls through, and the describer likewise prints only TMP inputs. The scanner's Inspector fields like radius, Step and Num are InputFields, and its length readouts are TextMesh objects, so the describer can't show them. I'll add an InputField case right after TMP_InputField in both places, printed as Input "…" the same way. I'll add a TextMesh case to the describer so a label like "3.9" appears in the description. I'm not adding TextMesh to the setter; reading it is what's needed.

For Write, the member path currently resolves through Candidates and Field lookups. Once the owner is itself an IList and the member is an integer, no field of that name exists. In that case I'll assign items[index] directly, converting the text to the element type: the array's element type, or the first generic argument for a List<T>. An out-of-range index will probably just throw, which is acceptable. A test should set an InputField, see it described as Input, see a TextMesh described, and write one array element by index.